The example test world needs a few fixes before primary-skill tests can be written against it. Today a scene reuses any Run that already exists, so state from earlier tests can carry over. Rei and the Lemurian spawn at ground level, resting on the ground collider. The Lemurian is always 4 m in front, with no way to move it. Each scene should start a fresh run on its first stage and clean that run up afterward. Both bodies should spawn above the ground. A scripted command should move the enemy, for example out of range, to test how skills behave with no target.

Right now the world setup creates a Run only when `Run.instance` is null. Otherwise it takes whatever is already there. That Run's GameObject never goes into `host.roots`, so the host never tears it down. In a test suite that builds one host per test, the first scene's Run lives on. Later scenes then share its stage count and other run state, and test results can depend on test order. I want every scene to create its own Run, raise `Run.RaiseRunStart` on it, and add `run.gameObject` to the roots so cleanup removes it along with the ground, masters, stage and bodies.

I could keep the guard and destroy the old instance first. That spreads ownership around, though. It's simpler to treat each host as a new run on its first stage and let the existing roots mechanism own the object. Whether Unity's destroy clears `Run.instance` fast enough for the next test still needs a look. Because the instance check is gone, a leftover Run would sit next to the new one instead of being reused.

The spawn positions also bother me. The ground is a box collider centred at y -0.5 with height 1, so its top is at y 0. Spawning Rei at `Vector3.zero` and the Lemurian at (0, 0, 4) puts both right at the ground's surface, where a body's collider can start overlapping the ground. I'll raise Rei to `Vector3.up` and the Lemurian to (0, 1, 4), so both start above the surface. The Lemurian keeps its z of 4, still facing back toward Rei, so "the target 4 m in front" stays true for the tests.

Next, the primary tests need a case where nothing is in range. The combo should swing at empty air, and the volley should fire its bullet. The `Do` command language can press, move and aim, but it can't reposition the enemy. I'll add a `target x y z` command that sets `Target.transform.position`, and list it in the command comment. A quick scripted command keeps tests short and matches how everything else is driven, so I prefer it to having tests reach into the Target transform themselves. Teleporting the transform doesn't release Rei's tracker on its own. A test has to wait some frames, as the no-target theory does with "wait 10", before the tracker lets go.

Tests should pin down several things. Combo hits on the target come out as the expected multiples of Rei's damage, and a hit gives momentum. Volley throws produce the expected needle pattern. Amp scales each step by `AmpMult`. After "target 30 1 4" and a short wait, the combo spawns no tracer and the volley does. With the Run owned per host, these tests should pass the same way in any order.